A saved dashboard's data source can only describe a plain relational connection: provider, connection string, encryption flag, a table or query, and its schema. Anything else the designer knows is lost on save. That includes which DBMS sits behind an ODBC connection, a stored procedure and its parameters, dashboard parameters feeding a query, what the connection string was built from, and which tables and fields the user picked in the schema tree. Reopening such a dashboard means setting the source up again. The saved data source should keep all of this, and existing packages must still load.

Today `DataSource` holds an `Id`, a `Name` and a `RelationalConnectionProperties`. That class carries `ConnectionType`, `ConnectionString`, `IsEncrypted`, `TableName`, `QueryText` and a `SchemaDetails` list of `SchemaInfo`, and its constructor fills `SchemaDetails` with an empty list. Nothing in it records an ODBC server kind, a stored procedure, query or dashboard parameters, the parts the connection string was made from, or the designer's tree of tables with chosen fields.

Other code now needs these facts. The schema helper chooses its queries by `OdbcDbmsType`, so the saved source has to remember that value. `RelationalEngine` gains a parameterless constructor and a temporary table for a stored procedure's rows, so the procedure name and its parameters must survive a round trip. `SchemaInfo` gains a `TreeNodeType` typed as `Serialization.NodeType`, so that enum has to live in this serialization namespace.

I am renaming `RelationalConnectionProperties` to `ConnectionSettings` rather than adding a second settings class beside it. Two classes would leave callers unsure which one is authoritative. The name also stops claiming the source is relational when it may be ODBC or a stored procedure. The property on `DataSource` stays `ConnectionProperties`. Since XmlSerializer names elements after the property, saved XML probably keeps its shape; I still need to check for any `xsi:type` or root usage of the old class name. `QueryParameters` is an `ObservableCollection` because the designer probably binds to it. `DataSourceCollection` is a plain `List<DataSource>` subclass, so a package can hold its sources in order under one type. For the designer's tree I am adding `Table` and `FieldInfo`. They keep caption, header, Oracle owner, and per-field type, selection and fiscal-year choices. I prefer them over overloading `SchemaInfo`, which already has its own tree role.

Edge cases come from older packages that lack the new elements. The constructors of both `DataSource` and `ConnectionSettings` create empty `TreeViewSchemaInfo`, `QueryParameters` and `DashboardParameters` collections, so readers can iterate without null checks. `ConnectionParameters`, `TempConnectionString` and the stored-procedure strings stay null when absent, and callers must handle that. `OdbcDbmsServerType` takes the enum's default. The helper treats `OdbcDbmsType.None` as "not ODBC-specific", which is probably right for old files, but I should confirm `None` is the zero value. `FieldInfo.Parent` is a `SchemaInfo` and is not marked `XmlIgnore`. Unlike `SchemaInfo.Parent`, it will be written out in full, which may duplicate a table per field or recurse if a parent chain is set. That needs a look before I rely on it.

Every reference to `RelationalConnectionProperties` has to move to the new name, starting with the engine's field and its null fallback. The types this class now references also have to exist and be serializable: `ConnectionParameters`, `ConnectionOption`, `QueryParameters`, `DashboardParameter` and `OdbcDbmsType`.

Tests should pin several behaviours. A new `DataSource` has non-null `ConnectionProperties` and empty tree and parameter collections. A data source with an ODBC kind, a stored procedure name and caption, query parameters, dashboard parameters and a tree of tables with selected fields survives serialize-then-deserialize unchanged. XML written before this change, without the new elements, still deserializes with its connection string, table and query intact and its collections empty rather than null.